When a channel's captured trace doesn't contain enough full step periods for the configured number of cycles, the bandwidth measurement runs past the end of the data and the script stops with an exception instead of finishing. Such a channel should just be reported as Fail, and testing should carry on with the other channels. The comment in the parameter setup should describe this behaviour.

Right now ProcessChannel loops numCycles times and scans the trace forward to find each threshold crossing. If the thresholds aren't crossed often enough within the numMonitorPoints samples, the indexing walks off the end of the sample list. That probably raises ArgumentOutOfRangeException, which escapes and aborts the run. The comment in SetTestParams admits this and says the scan runs past the end of the data. The real cause is a short or noisy signal, and that is a measurement failure, not a script failure.

Guarding every index inside the nested scans would work, but it means touching several while loops and threading an exit condition through each of them. I'd rather wrap the cycle loop in one try/catch on ArgumentOutOfRangeException and set a flag. When the flag is set, meanTransitionTime becomes NaN. That gives a NaN bandwidth, which should fail the limit check because comparisons against NaN are false. I still need to confirm that the limit check is written so that NaN fails rather than passes. Any partial values left in bwPerCycle are ignored. The SetTestParams comment should say the channel is reported as Fail. A test should feed a trace with fewer than numCycles transitions and expect Fail with no exception. A full trace should still give the normal result.